When a stamp is loaded from a save, the flag that decides whether a stored rotation exists is named `wasWhole`. The name says nothing about rotation, so the load branch is confusing to read. It should be renamed to state what it tests, with no change in behaviour.

In the stamp loading method, `wasWhole` holds `pRZ.HasValue`, so it is true exactly when the save carries a Z rotation. It is used twice. It picks either `pRZ.Value` or 0 for `rectTransform.eulerAngles`. Its negation guards the branch that scales sizes up for saves without rotation. The comment just above already describes it as "saves with a rotation", but the name points to some unrelated idea of wholeness. I am renaming it to `hasRotation`. That reads correctly in both places and matches the comment. Dropping the local and testing `pRZ.HasValue` inline would also work, but a named boolean keeps the scaling guard readable.

This is a rename of a local variable only, so both uses change together and the behaviour does not. A regression test should load one stamp with a rotation and one without. The first should keep its stored size delta and angle. The second should get angle 0 and the scaled-up size. The same pass gives vague locals elsewhere clearer names, such as the notification delays and the texture loaded from disk.